AbstractReferenceableDatabaseView does not build right now. The class body relies on backing state it never declares: the stored values behind CreatedBy, LastModifiedBy, LastModifiedDate, LastMergedBy, LastMergedDate, Public and the Metadata collection, their static accessors, their property metadata and descriptors, and the cached property lists. Separately, the override that reports model-feature usages names ModelFeature ambiguously. Script, AbstractReferenceableStructure and Theme have the same kind of gap. The class should compile again and keep exposing the same properties, metadata and descriptors to callers.

The class opens straight into its Properties region and never declares the instance fields behind the tracking properties: creator, last modifier, last modified date, last merger, last merge date, the Public flag and the Metadata sequence. Further down, the code probably reads and writes _createdBy, _public, _metadata and similar fields. It probably also goes through static getter and setter delegates, PropertyMetadata and CollectionMetadata instances, and typed property descriptors. Nothing declares any of these, so the compiler has nothing to bind them to.

The fix I'm choosing is to declare all of them at the top of this partial class. That means the seven instance fields and a Func and an Action delegate per member. It also means the public static PropertyMetadata entries for the six scalar properties, a CollectionMetadata for Metadata, and String, DateTime and Boolean property descriptors typed to AbstractReferenceableDatabaseView. Finally it covers the instance `properties` enumerable and the three static lists: specific, inherited and combined property descriptors. The metadata and descriptors have to stay public static readonly, because other code probably refers to them by name, for example PublicPropertyDescriptor, to describe or compare properties. The types must match what the existing code already expects: DateTime for the two dates, bool for Public, ISSSequence<AbstractMetadata> for Metadata.

I won't add field initializers. The static readonly members are left unassigned at the declaration, so something has to set them, most likely a static constructor somewhere in this class. That still needs a look. If nothing assigns them, they stay null, and the first descriptor lookup or property access fails at run time rather than at compile time. Order also matters inside that initialization. The descriptors probably depend on the metadata and on the getter and setter delegates, and the combined property list depends on both the specific and the inherited lists. So the assignments have to follow that order.

The second problem is in InnerAddModelFeaturesUsages. Its Action parameter uses the bare name ModelFeature. Another namespace that also exposes a ModelFeature, probably ServiceStudio.Framework.ModelFeatures, seems to be reachable here, so the name no longer resolves to a single type. I'll spell it as global::BridaNia.MetaModel.ModelFeatures.ModelFeature. I could remove or alias a using directive instead, but that would also affect every other use of that namespace in the file. Qualifying just the signature is narrower, and the override then still matches the base declaration exactly. The body, which counts Public as a feature usage only under its stated condition, stays as it is.

The same treatment is needed in the sibling classes. AbstractReferenceableStructure gets an identical set of tracking fields, metadata and descriptors. Script gets those plus its name, syntax-error flag, JavaScript and script dependencies, with Folder and Culture fully qualified as well. Theme gets its own larger set. Keeping the member names identical across these classes keeps any shared code that relies on that convention working.

For verification, the first bar is that the project builds. Beyond that, a test should check that each public static metadata and descriptor on AbstractReferenceableDatabaseView is non-null once the type has been initialized. It should check that the descriptors read and write the intended properties, for example that setting Public through PublicPropertyDescriptor changes the instance value. It should also confirm that the property collection contains both the specific and the inherited descriptors. A last case should check that InnerAddModelFeaturesUsages still reports a Public usage under the same condition as before.